Magnetic stripe parsing throws an exception when the swiped text has fewer than three lines or a very short track 2, instead of simply being rejected as invalid. Malformed swipes should fail format validation cleanly and produce a null result, not rely on exceptions.

Right now ValidateFormat indexes tracks[1][0] and then reads tracks[1].Substring(1, 3) before it ever checks tracks.Length < 3. So one-line input throws on tracks[1]. A track 2 shorter than four characters throws on the Substring call. The later length check only guards tracks[2]. The caller's comment admits this: short input "makes the base validation or the track assignment throw". I want one guard up front that rejects fewer than three tracks or a track 2 shorter than 4. That covers every index and substring the method uses on track 2. I'd rather not wrap the method in try/catch, because that would hide real bugs.

The same pattern repeats in the base class and the other overrides, so each needs its own guard. The override that reads Substring(2, 3) needs length 5, not 4. I'll update the caller's comment to match. Tests should cover one-line input, two-line input, and a track 2 like ";63" returning false without throwing.